The table-to-class generator emits broken Write()/update code for some tables. It treats money columns as if they were dates and misses real datetime columns. Datetime columns therefore get plain string properties and wrong quoting instead of nullable handling. Money columns get wrapped in date formatting. When the last written column is a date or datetime, the generated INSERT and UPDATE statements also end with a stray or missing quote, so the generated SQL does not parse. The generated code should quote date, datetime and money columns correctly wherever they appear, including the last position.

Each column's system_type_id decides whether the generator treats it as a date. A date column gets a field initialised to null. Its INSERT value is built as either a quoted ToString("s") or the literal null. The neighbouring column's text also changes, because the closing quote comes from whichever column is emitted next. The check compares against "40" and "60" in four places. In SQL Server, 40 is date, but 60 is money and 61 is datetime. So datetime columns drop into the ordinary string branch, and money columns get the date handling. I am changing every one of those comparisons to "61" so the date path covers date and datetime.

The second problem is at the end. Once the loop finishes, Values has its last 6 characters trimmed and "')" appended. UPDATE has 6 characters trimmed, and the WHERE clause is added after a "' prefix. Both assume the last column was a plain value that left an open single quote to close. When the last non-identity column is a date, its fragment already handles its own quoting, with a quoted timestamp or a bare null. The blanket "')" and the 6-character trim then leave an unbalanced quote in the generated SQL string.

To fix that I am adding a lastDate flag. It is set in the non-identity branch, right after the column is appended to Insert, using the same 40/61 test. The tail then depends on it. Values closes with "\")" when the last column was a date, and with "')" otherwise. UPDATE trims 5 characters instead of 6 and leaves out the single quote before WHERE. Another option is to restructure the loop so each column emits its own separator and quoting on its own terms. That would be cleaner, but it would mean rewriting every branch that looks ahead to the next column's type. A flag fits the existing look-ahead style and touches only the tail.

Edge cases need care. The flag is only updated for non-identity columns, so an identity column at the end keeps the value from the last written column. That matches Insert and Values, which skip identity columns. I still need to check how UPDATE is built for identity columns, and whether its suffix length really differs by one for a trailing date, because I am inferring the 5-versus-6 trim from how the fragments are shaped. A table with no non-identity columns leaves lastDate false, which keeps the old behaviour.

I also need to look at Kind(). It probably maps 61 to a nullable DateTime and 60 to decimal. If it maps 60 to DateTime? as well, the property types will still be wrong. The same applies to any other spot in the file that hard-codes "60" for dates, outside the hunks I am editing.

A test should generate classes for small tables and compile the output. The tables should cover a last column that is datetime, date, money and varchar, plus a case with an identity column last. For each, it should check that the INSERT and UPDATE strings contain balanced quotes. It should also check that a null datetime produces an unquoted null and that money values carry no date formatting.